The pet (Joymon) UI reaches the game session through methods with single-letter names such as e, s, C, b, B, A, G, f, F and c. Some letters are reused for unrelated actions, and overloads differ only by their parameters. Reading a button handler gives no clue which request it sends, and it is easy to call the wrong one. Callers should instead read as what they do: set follow or stay home, open the bag, refresh info, move items, equip, unequip, feed, adopt, answer an import offer, and save settings. No behaviour should change.

Today the pet info window, the pet bag, the adoption dialog, the import dialog and the settings sync all call gameSession through one-letter methods. The follow and stay-home buttons call e(true) or e(false), and the settings save calls e(string), so two unrelated requests share one name. A also serves two purposes: A(item.Id, freeSlot) puts an inventory item into the bag, and A(chosenSpecies, name) adopts a pet. Elsewhere, A(Target, Slot) starts a purchase, and A with an invite code touches shop listings. B(selectedSlot, index) takes an item out of the bag. b(selectedSlot, slot) swaps two bag cells, and another caller uses b(jobId) for a job change. C(0L) refreshes pet info. s() asks for the bag contents. G, f and F unequip, equip and feed. c(accept) answers the import prompt.

The cause is plain: the session API names say nothing about the request they send, and overload resolution quietly picks among unrelated operations. A wrong letter or argument type in a call still compiles and sends a different request. I want each session method named for its one action. That means SetPetFollow, RequestPetBag, RequestPetInfo, SwapInPetBag, TakeFromPetBag, PutInPetBag, EquipPetItem, UnequipPetItem, FeedPet, AdoptPet, AnswerImport and SaveSettings. The purchase, shop, trade, quest, queue and job calls get the same treatment in the other files.

I could add descriptive wrapper methods that forward to the letters, or leave the letters and add comments at each call site. Both keep the ambiguous overloads callable, and wrappers double the surface of the session class. A straight rename on GameSession, with every caller updated, removes the ambiguity at the source. After the rename, e(bool) and e(string) no longer share a name, and neither do the two A overloads used here. A wrong call then fails to compile instead of picking a different request.

The rename must keep arguments and call conditions exactly as they are. The follow buttons still send only when the choice differs from isFollowing. Opening the bag still sets isBagOpen, clears clickPending and then requests the bag. Refresh still passes 0L. The same method takes a job id from the refine screen, so RequestPetInfo has to keep taking a long. The take-out button still passes -1 as the destination, and the empty-inventory-cell click passes the real index. Both go to TakeFromPetBag, so the -1 convention has to survive. The import answer still clears isDialogOpen2 before the call. The settings save keeps its non-null-conditional gameSession call.

Beyond this file, the classic views call e(true), e(false) and B(index, slot) through WithSession and need the new names. So do the refine screen's C(jobId), and the quest, round, shop, player-list, mail, queue, trade and crafting screens. A comment that names gameSession.k() should become EndCooking as well. I still need to check any remaining callers in files I haven't touched, and the GameSession definitions themselves, so nothing still refers to an old letter.

For tests, the compiler catches any stale call. Behaviour-wise, a test should pin down the request each button sends. The follow button sends follow=true only when the pet is not already following. Putting an item into the bag uses the first free slot, and a full bag shows the notification instead. The take-out button sends -1. An adopt name shorter than 2 characters after trimming produces the notification and no request.